The gardening tests cover plant growth and hints, but nothing checks the moment a seed lands in a pot. That is the path players use to start a plant. Dropping a carrot seed on a clean pot should do two things: create the plant the seed's data names, a "Carrot" object, and move the pot's soil from its clean state to its planted state. A test should pin this down so a break in seed-to-plant loading or in the soil state machine is caught. The test helper that builds states only accepts plant states today, so soil states cannot be built with it.

Today the `State<T>` helper in these tests is constrained to `PlantState`. It creates a GameObject with the given id, adds the component, and sets `m_StateID` through reflection. I want to build soil states too, `SoilCleanState` and `SoilPlantState`. They are probably not `PlantState` subclasses, but they look like they share the `GardeningState` base, because the soil context takes its `m_States` as a list of `GardeningState`. So I'm widening the constraint to `GardeningState`. That keeps the existing plant-state callers working, assuming `PlantState` derives from it, which I should confirm. The alternative is a second, near-identical helper just for soil, and that would be duplication.

The new test wires up a pot by hand, as the scene would hold it. It has an `InteractiveObject` with a `SoilComponent` and a `StackableComponent`, and the object and its soil are filled through `Program.Fill`. The soil context gets two states: a clean initial state, and a planted state. The clean state's `m_PossibleNextStates` carries a transition on `eGardenSoilType.PLANT` to the planted state. Then `potObject.Initialize()` runs.

The seed is a "GardenSeed_CARROT" object. It has a `SeedComponent` whose `m_PlantType` is CARROT, and a `SeedTransformationComponent` that needs its `m_InteractiveObject` set directly, because the seed is never initialized. I call `soil.ProcessTransformation` with `DROPPED_ON` rather than simulating a drag. The drop path is what matters here, and input simulation would add noise.

The test pins two facts. First, an `InteractiveObject` named "Carrot" exists afterward, which means the plant prefab the seed's data points to was actually loaded. Second, the soil context's current state ID is "PLANT". Checking only one of these would let a half-working drop pass: the state could change without a plant spawning, or the reverse. One edge case needs care. If other tests leave a "Carrot" behind, `FindObjectsOfType` could match it, so I rely on `GameScene()` giving a fresh scene. I also need to check whether the real plant prefab loads under the test engine without more components being filled.